The connection-flow probe hardcodes the client protocol version as 111 in several places. These include the generic rejection-text check, the accepted handshake response, the server-version arithmetic in rejection steps, and the fake build-info JSON. It also checks sent packets against raw type bytes such as 1 and 5. The same thing happens in the registration probes. When the protocol version is bumped or packet numbering changes, these probes break or quietly test the wrong thing. The probes should follow the shared protocol definitions so they stay correct without hand edits.

Today the connection-flow check builds its fake world from literals. The handshake step expects the first sent packet's first byte to be 1, then feeds back a ConnectResponsePacket claiming version 111. The login step looks for a sent buffer whose first byte is 5. The Reject helper computes the server version as 111 plus an offset, or 0 when no offset is given. UseSite writes "protocolVersion":111 into BuildInfo.TextOverrideForProbes. The generic RejectText check passes 111 as the client version too. None of these numbers is tied to what the client actually uses.

The need is maintenance. Once the shared protocol version moves past 111, the accepted handshake would probably start looking like a version mismatch, and the offset cases would stop meaning "server newer" and "server older". If packet enum values were renumbered, the byte checks would test the wrong packets and could fail or pass for the wrong reason. The shared library already defines the real values, so the probe should read them from there.

I'll use ProtocolConstants.CurrentProtocolVersion from TorvaRia.Shared, which needs a new using, for every version literal. For the packet bytes I'll compare against (byte)PacketType.ConnectRequest and (byte)PacketType.LoginRequest. I could declare a local constant in the probe instead, but that only moves the duplication into the probe. Asking the client or BuildInfo for its version at runtime would make the probe depend on the very thing it configures. The shared constant is the single source both sides compile against.

Some edge cases need care. In Reject the arithmetic is cast to ushort, so offsets of +1 and -1 still wrap only if the constant sits at an extreme, which it won't in practice. The null-offset path still sends 0 and stays independent of the constant. The comment in Reject uses 111 only as an illustration ("Example with client protocol 111"). It still reads correctly as an example, so I'll leave it. In the interpolated JSON string, the value goes in the same {…} hole that held 111, so the braces stay escaped as before. The RejectText call with ConnectionRejectReason.None should produce the generic text whatever version is passed, so swapping the argument changes nothing observable.

The sibling probes carry the same smell. RegistrationInviteCheck concatenates 111 into its BuildInfo override and needs the same constant plus its own TorvaRia.Shared using. RegistrationFlowCheck compares the sent byte against 134 and should use (byte)PacketType.RegisterRequest. I still need to search the other probes for leftover bare protocol numbers or packet bytes.

As for what the probes should pin down, the handshake must actually complete when the server echoes the client's own current version. Offsets of +1 and -1 must still land in the game-too-old and server-too-old messages. The first outbound packet must be a ConnectRequest, and a LoginRequest must follow the handshake. All of these assertions should keep holding after a future version bump without anyone touching the probe.